Redaction boxes come out wrong on pages whose media box does not start at the origin. The zone gets clamped against a page that starts at (0,0), so a box can be clipped, shifted or dropped. This is worst on rotated pages. Boxes should land on the zone exactly as the page is shown, whatever the media box offset.

Right now TryCreatePageRectangle orders the zone corners and clamps left and right to 0..pageWidth and bottom and top to 0..pageHeight. For rotated pages the caller swaps width and height. That clamp assumes the page box starts at the origin. When the media box starts at, say, (100,100), coordinates that are correct in page space get pinned toward the wrong range. A zone near the far edge can then fall below MinimumRectSize and be skipped. I'll pass the page's box into TryCreatePageRectangle and clamp from box.left and box.bottom, each plus the displayed width or height. I won't subtract the offset from the coordinates, because the rectangle has to stay in the page's own coordinate space. The doc comment needs updating to match.

For the test, I'll extend BoxesLandOnTheZoneAsThePageIsShown with an optional box origin. I'll add a case at rotation 90 with origin 100, setting MediaBox to run from the origin to origin plus (200,100). It should check that the box still covers the zone as the page is displayed.